The add-user screen shows hard-coded English captions for its title, user-name and password group boxes and labels, while the app's other screens are being made to take their text from the language file. Its captions should come from the language file too, so the screen reads correctly in the user's chosen language.

Right now frmAddUser has no routine that reads captions from the language file. Its window title, the user-name group and label, the set-password group, and the password and re-enter labels keep whatever text the designer gave them. Several other forms are getting the same treatment alongside this one, each with a small private routine that assigns GetLangString values to Me.Text and, in some, to the visible controls. I'm following that pattern here rather than inventing a different mechanism, and I'm keeping it inside a Try with moexception.HandleException, the way the form already reports errors.

String 926 serves as both the group caption and the label caption, since they say the same thing. The password label reuses 40, which frmInputbox also uses for its password label. Where the routine gets called from, probably the form's load, still needs a check. A test should open the form under a non-default language and confirm that each of the six captions matches its language-file entry.